Several test classes each carry their own copy of the code that loads a unit's parameter definition the way the program does. The copies have drifted apart in what they set up. Loading a definition in tests should go through one shared routine, so the suites stay consistent and are easier to maintain.

In ConfigRefreshTests, LoadDefinition sets sApplicationPath, wLanguageIndex and the language text itself. It also clears bOnline, resets sInOutChannel and calls GetParamList and GetInOutList. Between the language text and clearing bOnline, it does the parts specific to this class: InitLED when myLEDs is empty and the desktop font; a new frmMain comes last. ConfigWriteTests, ConfigScreenTests and ToolFormTests each have a near-copy, and each differs slightly. Some set full access and wAktLevel, and some read GetParNumbers or ReadParFile. ModuleConfigTests.LoadDefinition already does this loading, so I delegate to it instead of keeping four variants.

This is not a pure refactor, because the shared routine probably sets more than this copy did, such as the access level. I need to check that nothing in these tests depends on the narrower setup.

I keep the LED init, the font and frmMain here; the LED init and the font belong only to this class. The existing refresh tests should pass unchanged, which shows the delegation loads the same table.